The reserved slots in the SE attribute enum are being renamed from the `ReservationN` style to a `Blank_NN` style, to match how the other placeholder entries are named. SeManager still refers to the old names and must keep treating those slots as invalid attributes.

SeManager's attribute conversion checks the incoming integer `temp_se_attribute` against `SeAttribute.Reservation5` through `Reservation8`. On a match it returns `SeAttribute.Invalid`, each check marked with a 予約 (reserved) comment. Once the enum members are renamed to `Blank_05` through `Blank_08`, these references no longer compile. I only need to swap the names. The comparisons, the `Invalid` return and the order stay as they are, so behaviour is unchanged as long as the renamed members keep their numeric values. That still needs a check in the enum definition.

I'm keeping the separate if blocks rather than folding them into a range check. A range check would quietly depend on the values being contiguous and would hide intent if a blank slot is later given a real meaning. Other places that use the old names, such as lower-numbered reservations, tables or editor code, probably need the same rename and should be searched. A test should confirm that each blank slot's integer still maps to `Invalid`.